In BuyCurrencyPopup, the local that holds the currency-amount text's renderer is named `component`, which says nothing about what it is. The sibling popup is getting the same cleanup. Rename it so the material-swap code reads clearly and stays consistent across both popups, with no change in behaviour.

The method fetches the MeshRenderer on `currencyAmountTextMesh` and stores it in a local called `component`. It copies `materials` because that property returns a copy, and for soft currency it puts `this.coin` in slot 1. It then assigns the array back so the `<quad material=1 size=55/>` icon in the title text picks it up. The only problem is the name: `component` tells the reader nothing. BuyMoneyPopupController has the same pattern and is being renamed to `meshRenderer` at the same time, so I'm using that name here too for consistency.

This is a pure rename. It covers the declaration, the read of `materials` and the write-back. The rest stays as it is: the currency branching, the slot index and the formatted title string. No test needs to be added. The popup should still compile, and after a soft-currency call it should still show the coin material in slot 1.